The FOVswitch coroutine takes a Camera but names the parameter thisTransform. That misleads anyone reading or calling it. The name should say the argument is a camera, and the coroutine's behaviour must stay exactly as it is. This matches the naming cleanup going on in related scripts.

FOVswitch raises i each frame by Time.deltaTime times 1/time. On every step it overwrites its camera argument with Camera3rdPerson.camera, then sets that camera's fieldOfView to Mathf.Lerp(start, end, i). The parameter is a Camera but is called thisTransform, probably a copy-paste from a transform-lerp coroutine. I am renaming it to targetCamera and leaving the logic alone. The argument is still ignored in favour of the third-person camera, and the existing comment already explains that. Changing that behaviour would be a separate decision, and I am not making it here.

Since only a parameter name changes, C# positional callers compile unchanged. Any caller passing it by name (thisTransform:) would break, so I still need to search for that. A test, if any, should check that after about `time` seconds the third-person camera's FOV reaches `end`, as before.